The internal parser method that resolves and returns a page dictionary is named DisableDatabase. The name says nothing about what it does and misleads anyone reading the callers in the page-content extraction code. It should be renamed to describe loading a page.

The parser's DisableDatabase(int pageNumber) takes Pages[pageNumber], calls ResolveAll on it, and returns the dictionary. Its own summary already calls the result "the loaded page dictionary". Nothing in it touches a database, so the name is just wrong. CloseGroup has a similar mismatch, since it loads page parts and then returns the page. I'm limiting this to the one clearly misleading name, LoadPage, and leaving CloseGroup alone. Renaming both would widen the change, and I'd want to look at every caller of CloseGroup first.

The method is internal. The callers I know of are CloseGroup in the same class and the extractor's ExtractPageContent and ExtractPageOptionalContentGroup, which go through this.parser. I need to update all three and search the assembly for any other reference, including reflection or InternalsVisibleTo users. Behavior stays identical, so existing extraction tests passing unchanged is the real check. No new test is needed beyond confirming the project compiles.